The column calculations no longer build because they refer to ColumnValueDataType members (String, Percent, Kwh) that the enum, as it is now used across the project, does not provide. The sun-hours column should report its data types with the enum's current names: string for the totals row, percent for the effective-percent row and plain numeric values for sun hours. That gets the report code compiling again without changing what the column shows.

This calculation class answers GetTotalsRowDataType and GetDataType and builds summary lines 2 and 3 from ColumnValueDataType members named String, Percent and Kwh. The sibling calculations and ReportImage now use lowercase names such as stringValue, percentValue, doubleValue and dollarValue, so the type has probably been aligned with another definition and these old names no longer resolve. I map String to stringValue and Percent to percentValue. Kwh has no counterpart of its own, so I map it to doubleValue. The other calculations do the same with their numeric kinds, turning Double and Numeric into doubleValue. The row constants TotalsRow, EffectivePercentRow and AverageSunHoursRow stay as they are, and so does the string fallback after the switch.

Folding Kwh into doubleValue matters downstream. In ReportImage, monthly data typed doubleValue now goes down the ColumnSingleMonthDataDouble path, and I still need to confirm that this suits sun-hour values. Formatting should not change, because the summary text is built explicitly with "0.00" and "p1" and CurrentCulture. Other files also rename ColumnSummaryType, Month, ShadeMitigationType and Hemisphere members, and any remaining reference to an old name will still break the build. A test should check the type returned for each totals row, the fallback for an unknown row, the result of GetDataType, and the DataType set on both summary lines.